Several test classes each simulate the host's tree-node check by raising INTEROP_CHECKTREENODE themselves. Each builds the CheckTreeNodeArgs and looks up the DataProperty in its own way. Tests should share one common way to send this event, so the simulation behaves the same everywhere and is maintained in one place.

Right now there are five copies of the same event call across the test classes. One file has a static Check that takes an E enum. Another fetches the property through PropertyHelper.Instance.GetPropertyInfo with the project path. A third calls form.GetProperty. A fourth uses a local Prop helper. All of them raise INTEROP_CHECKTREENODE with the node type, property and checked flag. The different lookups mean the tests may not all resolve the DataProperty the way the view does. Each copy also has to be kept in sync by hand.

The Ui helper class is already shared across these tests, so I'll put one static Check there. It takes a TGS3DViewForm, an int node type, the PropertyType, the guid, and an optional check that defaults to true. It resolves the property through form.GetPropertyInfo().GetProperty. I use an int node type rather than the E enum because callers pass values from different enums, including TGSElement. The helper file needs the interop and event-centre usings. The existing private Check wrappers become one-line calls to it, which keeps the call sites short. The tests' existing assertions on the scene objects that result should stay green.